The trajectory code that handles circular moves no longer compiles against the current movement data model. It still asks a circular movement for its old class and ordinal values. Those need to become the movement's interpolation plane and rotation direction. The goal is for arcs in the XY plane and clockwise arcs to be recognised exactly as before, so that trajectory geometry keeps working.

In the branch for circular movements, the code derives two flags from rMovement. isEqual is true when Class is ClassType.CIRCULAR_XY, and invert is true when Ordinal is OrdinalType.BACKWARD. It then normalises the vectors to points a and b from two looked-up points. The movement model now describes arcs through InterpolationPlane, typed as EnumISOPlane, and through Direction, typed as EnumCircularDirection. The old class/ordinal pair no longer fits that model. I will compare InterpolationPlane with EnumISOPlane.XY and Direction with EnumCircularDirection.Clockwise. I will not add a translation helper or keep the old enums alive, because the rest of the analyzer is moving to the plane/direction vocabulary too. The movement-timer code already branches on InterpolationPlane.

The riskiest assumption is that the old backward ordinal really means clockwise. I need to confirm that, since getting it wrong silently mirrors every arc. The usings also need work. I need the Data namespace for EnumISOPlane, and the TrajectoryComputer namespace probably supplies something else this file uses, perhaps EnumCircularDirection. The Services, UIUtilities and static AnalyzerExtensions imports look unused, and the compiler will confirm that. A test should pin down that an XY arc sets isEqual, that a clockwise arc sets invert, and that an arc in another plane or turning counter-clockwise sets neither.